The market-exchange trigger loop in the random map script uses terse, cryptic local names (`resfrom`, `restoo`) for the source and target resources of each automatic trade. "restoo" in particular reads like a typo and makes the trigger conditions and resource grants harder to follow at a glance. Other helpers in the script are getting the same treatment, with vague names such as `temp` being replaced by descriptive ones. The goal is clearer, self-explanatory variable naming in this loop with no change to behaviour: the same trigger names, timers, thresholds and amounts as today.

The loop runs i from 1 to 5. A switch picks a source and a target resource for each step: food, wood and stone go to gold, and gold goes to food and to wood. It throws on any other index. For each pair it creates a trigger named from the player id and the two resources. The trigger waits on a timer of 20 + 7i and needs at least one AbstractMarket. It fires when the source is above 1500 and the target is below 1000, then takes 1000 of the source and grants 600 of the target. The two locals carrying the resource strings are `resfrom` and `restoo`. That second name is the whole problem: it looks like a misspelling of "res too" and doesn't say "resource target". This is a pure readability fix.

I'm renaming them to `resourceFrom` and `resourceTo`. That keeps the from/to pairing the trigger name already expresses with "_MM_" and "_TO_". I considered restructuring the switch into a table of pairs, which the code rather invites. I'm holding off because that widens the change beyond naming, and the sibling cleanups elsewhere are also strictly renames (`temp` to `nodeLocation`, the trigger ids to names matching their trigger strings). The scope stays consistent.

Every use has to change together: the declaration, the ten case assignments, the string concatenation that builds the trigger name, the two PlayerResourceCount conditions and the two GrantResources effects. Missing one would fail to compile rather than misbehave, because the old names disappear. The trigger name string must come out byte-identical, since other triggers or saved data may refer to it by name. That should hold because only the identifiers change, not the literals. A test, or a quick generation comparison, should confirm that the five trigger names, timer values, thresholds and grant amounts produced for a player are unchanged.